Registering or unregistering the idling handler currently does nothing: both calls just report success. The updater manager and the idle handlers need the next idle event from the host application delivered to them. Unregistering should detach it cleanly once nothing more is needed at idle.

Right now registerIdlingEventHandler and unregisterIdlingEventHandler both return ResultStatus.kOk without touching anything. Callers believe they have asked for the next idle, but no Idling subscription ever exists, so the forwarder RrxApplicationEvents.idling never runs. To fix this, registration should wrap that static method in an EventHandler<IdlingEventArgs>, keep it in mEventHandlerIdle, and attach it to mUiApp.Idling. Unregistration should detach that same stored delegate and clear the field.

Storing the delegate matters for two reasons. A null field is what guards against subscribing twice when several callers register, since a double subscription would fire the forwarder twice per idle. It also lets me remove exactly the instance I added. If mUiApp was never initialised, registering returns kNullReference rather than silently succeeding. Unregistering stays tolerant: it returns kOk even when nothing is hooked. I still need to check how mUiApp gets set and where mEventHandlerIdle is declared. A test should cover a single subscription after repeated registers, a clean re-register after unregister, and the null-application status.